The CKeyTasks command classes name their locals with unclear, auto-generated-looking names such as cLIQAPIQueryCommand and cLIQAPIResponseCommand. These are hard to read and inconsistent. I want plain names across the command Send methods, with behaviour and log output unchanged.

In this Send method, the code builds the query with BuildQueryCommand(pdPort). It logs the "cmdUpdateLOAKRead" label, then logs the query, sends it, logs the response, and calls Result.ThrowException(). The locals are cLIQAPIQueryCommand and cLIQAPIResponseCommand. That odd casing makes the short sequence harder to scan. I am renaming them to queryCommand and responseCommand to match the pdPort parameter. Sibling commands get the same treatment, including the LOUK write and read, the cylinder list, and the one-task read, and the GetGroupSID parameter on the interface becomes pdPort.

This is purely a rename. The label string stays as "cmdUpdateLOAKRead" even though the action is a delete, because the comment says logs may be filtered on it. I am not tidying that too, since changing the text would break searches. The call order and exception behaviour stay identical. No test should change. The existing tests should still pass, and a build would confirm that no stale reference remains.